The console code carries casts that do nothing, such as wrapping a value already typed float in another float cast, writing a float constant as a cast double, and casting fog preset values to decimal before assigning them to the manual near and far inputs. They clutter the code, trigger redundant-cast warnings and suggest conversions are happening when they are not. I want these casts gone, with exactly the same values sent to the game, shown in labels and loaded into the controls.

In the scroll handlers for the gun offsets and the sky brightness, the expression is a bar's Value divided by 10f. An int divided by a float literal is already a float, so the outer float cast changes nothing, either in the string sent through Send, in the Bright field or in the label text. In the fade logic, lastValue is reset to a double literal cast to float, which the compiler folds to a float constant. Writing the float literal 0.02f directly gives the same value and reads more clearly.

The fog preset loader casts each element of FogPresets.Values to decimal before assigning it to the ManualNear and ManualFar controls. The same elements go straight into the bars' Value properties without a cast, so they are probably an integral type, and those convert to decimal implicitly. If so, the explicit cast is noise and the assignments behave the same without it. I still want to confirm the element type, because a float or double element would not convert implicitly and the code would stop compiling without the cast.

I am only removing casts. I am not touching the culture setup or the repeated FogPresets.Values lookups, since changing those would alter more than this task asks for. A check should pin down that the cg_gun_x, cg_gun_y and cg_gun_z commands, the label strings, Bright and the preset-loaded control values all match what the code produces now for a few bar positions and presets.